Preparing a context replacement currently goes through the generic checkpoint-append path with a replacement switch. The caller gets back whatever replacement part that path produces. The recovery and listing queries read owner, state and order from fields on the replacement row itself. Replacements should belong to their execution context's owner, appear in a stable order tied to the context's revision, and be reported as unresolved from exactly what the row records. Preparing one should commit the original checkpoint and the pending replacement together or not at all, so recovery never sees half a replacement.

Right now PrepareContextReplacementAsync is a one-liner. It forwards the original's context id, store version and configuration, plus the proposal, into AppendCheckpointAsync with replacement set to true, then dereferences Replacement with a null-forgiving operator. That hides the real shape of the operation behind a flag on a general append routine, and it trusts that the shared path always fills in the replacement part. The listing queries then filter on an OwnerId column of the replacement row, order by CreatedAtUtc, and look for rows in the Proposed state. The unresolved list is assembled from a fully read replacement: Owner, Original, Lineage and ProposedId.

I want preparation written as its own unit of work. First I capture the original commit through the row codec and render the proposal's payload text up front. If the proposal can't be serialised, it fails before any database context or transaction is opened. Inside one transaction I apply the original as a context commit with null as the extra argument, because it is the checkpoint the proposal replaces. I build the replacement row from the saved result, the captured commit and the proposal, save, and read the row back through ReadReplacementAsync before committing. The caller then gets exactly what was stored, and a failure anywhere leaves neither the checkpoint nor the replacement behind. I'm keeping AppendCheckpointAsync's replacement branch as it is for now. Whether anything else still calls it with replacement true, and whether the flag can go, still needs a look.

Ownership should come from the execution context, not from a copy on the replacement row. So the per-owner listing keeps a replacement only when an ExecutionContexts row with the same id has the requested owner. The optional contextId filter still narrows it further, and a null contextId still returns everything for the owner. For ordering I switch from creation timestamp to the captured SelectionRevision, with Id as the tie-breaker. A revision reflects the context's own sequence, which equal or skewed clocks can't scramble.

The unresolved query now filters on the Prepared state. It builds each entry straight from the row: its id, its ExecutionContextId and its OriginalCheckpointId, plus an owner looked up from the context. It no longer runs the full replacement read and picks fields off that result. This also avoids reading replacement payloads just to list what recovery has to deal with. One edge case: the owner lookup uses SingleAsync, so a replacement whose context row is missing throws rather than being skipped. I think that's right, since such a row means the store is inconsistent and recovery shouldn't quietly drop it.

Other parts of the store change alongside this. That includes the entity and codec for replacement rows, the state enum, and the constructor of the unresolved record, which now takes ids instead of the original and lineage objects. I need to check that every constructor call site and every consumer of UnresolvedContextReplacement agree with the new argument order: owner, replacement id, context id, original checkpoint id. The schema also has to carry SelectionRevision and OriginalCheckpointId on the replacement table.

Tests should pin down a few things. A prepared replacement shows up in the owner's listing and in the unresolved list with the right context and original checkpoint ids. Another owner's listing never includes it. Two replacements order by selection revision, then id, whatever their timestamps. A proposal whose payload can't be rendered fails without writing a checkpoint or a replacement row. Once a replacement is accepted it leaves the unresolved list.